When a visual element from a managed library is installed into a profile of a visual element source, the installation stops at the code conversion step with a ConversionException. The element is still identified from its description, with its name, category and generic element tree, but nothing is written into the requested profile. We want the installation to complete. The element should then appear in the named profile of the source, where it can be used like any other element. The test for this case should check that the element really lands in the profile, not that it fails.

Today, InstallElement on the repository reads the element's description from the library. It raises ElementInstalled with an IVisualElementIdentification carrying the name, category and type nodes. It then tries to convert the element's code and throws ConversionException. The existing test pins that behaviour down. It expects the exception, and it expects that no "profiles/Tests" directory exists under the folder afterwards. So identification works and persistence into the profile is what is missing.

The conversion needs a converter, and the converter is built on a conversion application. That application needs a project to live in and a device to target, and probably neither exists in the test environment today. The test name alone already said the conversion "needs the converter". I plan to make InstallElement go through the conversion and write the element into the profile. Swallowing the exception, or skipping conversion, would leave a profile entry whose code was never converted, and that is not the wanted outcome. The production side of this sits in other files and still needs a careful look. That covers how the conversion application finds its device, and how the installed element is exposed through AvailableProfiles.

On the test side, a primary project has to exist, so I create one with CreateProject and ProjectAttributes.Primary in the test folder. A converter device also has to be importable. I reuse the device-description helper Tests.P028.Repository.Describe with a "Converter" description. That helper produces a type 4096 description, so I rewrite the Type element to 4097 before importing it through Tests.P028.Repository.Instance.ImportDevice. That needs the Core.Device namespace for IDeviceIdentification. I am inferring that the converter looks up a device of that type, and I should confirm it against the converter code.

Cleanup matters because these resources are global. In the finally block I close the primary project and remove the imported device, alongside unhooking the handler and removing the library repository. Otherwise later tests would see a stray primary project or an extra device. The project and device are created before the try, so a failure while setting them up would skip this cleanup. That is acceptable for a test but worth keeping in mind.

The test should no longer expect ConversionException. It still checks that exactly one element was reported as installed, with name "Lamp", category "Lamps/Switches" and type nodes xState and nColor. It should then assert that the source's AvailableProfiles contains a single profile named "Tests". That profile's content should hold exactly one element whose TypeName is "VisuFbElemLamp". The negative cases stay unchanged: a plain function block still gives VisualElementRepositoryNoVisuElementException, and a missing element still gives VisualElementRepositoryElementNotFoundException.